When a manual self-heal is triggered and the admin service call fails, the page that started it is never restored. The UI is left stuck, and the tool may still believe a self-heal is running. A failed manual self-heal should put the page back and clear the running and external status.

In the self-heal background task, the catch block around the admin-service work only calls SetExternalFlag(false). It never clears _SelfhealIsRunning, so later self-heal requests probably still see a run in progress. It also never hands the NavigationManager that came with SolveSelfHealXME back to its normal state. The success path probably restores the plugin state, but the failure path skips that, so the user is left on the self-heal screen. My fix is to reset _SelfhealIsRunning in the catch and to call navigationManager.RestorePluginState() through AppCore.UIDispatcher.Invoke. The call needs to be marshalled to the UI thread because this code runs inside a background task. The null check covers publishers that send no NavigationManager.

The test clears PELVOVANCARE_OFFLINE so that the admin call goes down the failing path, then starts as the main process and publishes SolveSelfHealXME with a NavigationManager. It waits up to 30000 ms on page.Restored and then asserts that ExternalStatus.ExternalFlag is false. That pins down both the restore and the flag reset.